The build tests for rail sections depend on fixed sleeps, such as waiting 1.5 seconds before reading the status text. When the engine's timing changes, they fail or pass by chance. They should instead wait until the expected status message appears.

Separately, crash recovery for an interrupted construction step is only checked once per outcome. A step interrupted several times in a row must still leave the chest correct: a completed step takes exactly one section's worth of wood, an undone step takes nothing, and a chest changed mid-step pauses the job.

Right now the "not enough materials" and "terrain not generated" checks run "click Start" and then "wait 1.5" before reading the Status field. That fixed delay is a guess. If the engine is slower, the status still holds an older message. If I change how long work ticks take, the number has to be retuned. Polling until the expected text shows up fits better. So I want play.Await with a prefix such as "Not enough" or "Waiting", which returns the status once it matches. The exact full message is still asserted, so I lose no precision. I have to confirm that Await exists on the Play harness with those semantics, or add it there, and that it gives up after a bounded time rather than hanging.

The interruption test covers only one undone step and one completed step before it checks the paused case. With 100 wood, after one completed step the chest falls to 68, which leaves stock for only two more completed steps. So I raise the deposit to 150 wood. The arithmetic is then 150, 118 after the first completed step, 86 after the next, and 54 after the one after that. The final case puts in one extra wood, which triggers the pause and leaves 55. Each completed step costs 32 wood, which matches the "need Wood ×32" message in the first test. The rule I want to hold is that each recovery debits exactly 32 or nothing, never a partial or doubled amount.

The new cases chain recoveries. A second Interrupt(0, "show") now reports "Interrupted step completed." rather than "undone", and wood still drops by 32. That is unlike the very first "show" case. The difference probably comes from how the Interrupt helper sets up the pending state against a section that already exists. I need to read that setup carefully and check that the recovery logic decides completed versus undone from the actual world and chest state. It should not depend on which action happened last. The paused case must still leave exactly one track in RailBridge.Tracks, so no extra section appears during recovery.

The settle time after the done-predicate loop goes from 0.5 to 0.7. The status can lag behind the job flag clearing, and a slightly longer wait keeps Shows("Status") reading the recovery message and not a transient one. That wait should be looked at again later.

The test needs to pin down three things. The first is the exact status messages for undone, completed and paused. The second is the exact chest counts after every recovery. The third is that exactly one track exists after the completed and paused cases.